The mobile-inbox code comments cite internal planning artifacts: ADR numbers, task numbers, review item IDs, ticket-style codes, and doc paths. That makes the comments hard to read for anyone without those documents, and the comments go stale as planning moves on. Each comment should explain its reasoning in plain words and keep its meaning, without depending on any outside reference.

In the verification reason enum, several comments lean on external markers. The note on AwaitingSizeStability opens with "Without ADR-013" and ends by pointing at Task 8.1. WorkspaceCopyFailed is attributed to "ADR-014 OI-21" and "REVIEW-INBOX-001 W10". CopyVerificationFailed cites "W06". None of these identifiers explains anything to a reader who lacks the documents. For ADR-013 I substitute the idea it stands for, "a demonstrated read boundary", because the rest of that sentence already refers to "the boundary demonstrated". The other citations I simply drop, since the surrounding prose already says why each value exists. The enum values and their order stay exactly as they are, so behaviour does not change.

I am applying the same cleanup to the sibling mobile-inbox files: the sweep mode and sweep interface comments, the capture status enum, the import result constants, the work-directory seam, and the app-links service. I reword where a sentence grammatically depended on the citation, and also where a comment named the pc_inbox_ path. Where a comment names a concrete file, such as device.json, I need to confirm it still matches the real protocol. No test is needed because this is comment-only; a build check is enough.